The ESTNEU1 class exposes the core's "tmax no maintenance" input port through a member whose name misspells "Maintenance" as "Maintenence". The member name should be spelled correctly so callers and readers meet the proper word. The port it binds to must not change.

In the code that runs once SimCore exists, ESTNEU1 looks up each port and stores it in a member. The tmax no-maintenance input goes into D21in_Con_tmax_No_Maintenence, fetched with the key "D21in_Con_tmax_No_Maintenence". The typo is in the member name. I'll rename the member to D21in_Con_tmax_No_Maintenance and keep the lookup key exactly as it is. The key probably matches the name the core gives the port in its constructor. If I corrected the key too, the lookup would no longer find the port unless the core's registration changed at the same moment.

The field declaration has to be renamed along with this assignment. Every other use in the project also needs the new name. Any generated designer or binding code needs a look, because VB will not compile a stale reference. A test should confirm that D21in_Con_tmax_No_Maintenance is not Nothing after initialisation. That shows the lookup still finds a port.